When an event's description is edited and saved shorter than it was, the old extra comment rows stay in EventDescription, so reopening the event shows the new text followed by leftovers of the old one. Saving a description should leave exactly the rows of the new text. The database helper needs to be able to run a plain non-query statement with named parameter values so the form can clear those leftover rows by event and part number.

Today ExecuteNonQueryCommand(string script) splits the script into GO-separated batches and runs each one through CreateCommand with no values, so a caller can't pass something like an event ID except by pasting it into the SQL text. The reader method next to it already accepts an IDictionary of named parameters and loops over them inline. The Events form writes one EventDescription row per 255-character part, but nothing removes rows with a CommentNumber at or beyond the new part count. So I want a DELETE ... WHERE EventID = @EventID AND CommentNumber >= @Parts after the inserts, and the helper has to carry those values.

I'll add an overload that takes a parameter dictionary, and keep the one-argument version delegating with null so existing callers stay as they are. The dictionary loop from the reader becomes a shared private helper that does nothing when given null, so both paths bind parameters the same way. Every batch gets the same parameters, because each batch runs on its own command. The form then needs System.Collections.Generic for the dictionary. A test should open an event whose description has two comment rows, save a shorter description, and check that only the single new row remains.